Loading the Outlook calendar plug-in registers nothing with the host. No Outlook timeline type, no source type, and no day-view loader, activity fetcher or "add timeline" wizard appear. Users cannot add an Outlook calendar timeline, and tools that load the calendar plug-ins through the plug-in host, such as listing types or printing a day or a search range, see nothing for Outlook. Once the plug-in is loaded, it should register everything needed to offer, create, show and search Outlook calendar timelines. That includes letting users add more than one Outlook timeline.

The Outlook plug-in class currently defines only its name constants, such as SourceTypeName and TimelineTypeName, and does no registration. Loading its assembly therefore leaves the host's timeline type registry and source type registry without any Outlook entries. The day and search commands look up loaders and fetchers by source type name, so they have nothing to call. The wizard also creates and tags new timelines with Importer.ImporterName rather than the plug-in's own names, so it needs to switch to TimelineTypeName and SourceTypeName. Otherwise registry lookups would not match the keys the plug-in registers under.

I'll do the registration in the plug-in's constructor and let the container inject what it needs: the translator, both registries, PluginContext, OutlookCalendarDayViewLoader, OutlookCalendarActivityFetcher, and a Func that creates AddOutlookCalendarSourceTimelineViewModel. Registering from the service configurator would also be possible, but the registration needs resolved services such as the translator and the loader. The constructor receives those directly, which keeps the configurator to wiring alone. I still need to confirm the configurator registers the plug-in class so the host actually builds it.

The timeline type must allow multiple instances, because a user may add several calendars. Its display name and the source type's name come from the translator using PluginNameKey, so translation decides what users see. The source type also gets its sort value, help topic and translated description. The timeline factory builds an OutlookCalendarTimeline, and the entity factory builds SingleGroupActivity.

A test should load the assembly through PluginHost and pin down that registration. It should check there is exactly one timeline type and one source type under SourceTypeName, that the fetcher and loader have the right types, and that a wizard factory is keyed by the source name. It should also check that Create returns an OutlookCalendarTimeline with UseCategories set and no calendars. A second test can check that a day-view load passes its error to the completion callback instead of throwing.